The content manifest parser ignores the "tags" section of a content's JSON, so contents never get individual or common tags from their manifest. Tag-based filtering (for example, loadContentsInfo under a tag setting) therefore cannot tell contents apart. The tags need to be read in.

Right now the manifest reader applies attributes and then goes straight to the child "resources" array. Any "tags" object in the JSON is skipped, so TagsIndividual and TagsCommon on the returned manifest stay at whatever the object starts with. The manifest should carry the same tag shape a session uses: an object holding "individual" and "common" arrays of strings. I'll read that object with JsonUtil.OptObject. When it is present, I fill both lists through a small helper that takes the array name and a flag saying whether it is the common list. Each entry becomes a ContentManifestTag with its Value and IsCommon set. Keeping one helper avoids two copies of the same loop.

Edge cases. A missing "tags" object leaves both lists untouched. A missing array under it gives an empty list. Null or empty strings are skipped. Whether the downstream tag relation store gets fed from these lists still needs a look. The test should save a content that has an individual tag and one that has a common tag. It should then check that a tag setting narrows loadContentsInfo to the matching content, and that GetRegisteredList with TagsIncluded returns only that one.